In the sidebar's painting code, the rectangle for the "Status" row near the bottom is held in a variable called loadRow. Nothing about the row is load-related: it draws the chart icon and the "Status" label, it is highlighted while StatusOn is set, and it is registered as the "status" hot spot. The misleading name makes the block harder to read and invites mistakes when rows are added or moved. The name should match what the row is. Drawing, hit-testing and behaviour must stay exactly as they are.

Near the bottom of the sidebar, two rows are painted: the one under the comment "Status" row with chart icon, and the settings gear row below it. The status row's rectangle sits at pad, h-D(108), with width iw and height D(40), and it lives in a local named loadRow. Inside the block the code uses that local to fill the selection background and the small accent bar when StatusOn is set, to fill the hover background when hover equals "status" and StatusOn is not set, to place the chart icon and the "Status" text, and to add the Hot entry tagged "status". Its neighbours are named for what they are, setRow for settings and srh for the status hover flag, so loadRow is the odd one out. The name was probably left over from an earlier purpose of this row, but what matters is that it says "load" while everything around it says "status".

The fix is to rename the local to statusRow and change every use inside this block. I am not touching the geometry, colours, fonts, the D() offsets, the text flags, or the "status" hot key, because a name-only change should not alter any pixel or hit area. I also keep srh as it is. It already reads as "status row hover" and sits next to sh, and renaming it would widen the change for no gain. Extracting a helper to draw both bottom rows might tidy things up, but that is a separate change that does carry layout risk.

The rename is local to one method's scope, so nothing outside needs updating, as long as no other local in that method is already named statusRow. I will check this before building. It is easy to miss one of the several uses in the long DrawText and Fill calls. Any leftover loadRow reference would fail to compile, which makes the compiler the main guard here.

This fits a wider pass of similar renames elsewhere, such as peen to pen, and bytes to chars where a counter actually counts characters. A test has little to pin down beyond behaviour being unchanged. A render or click check should confirm that the status row still highlights when StatusOn is set, shows hover on "status", and still registers its hot rectangle at the same bounds.